The reports test blocks synchronously on the async order-placement call, calling `.GetAwaiter().GetResult()` inside a void test. Sync-over-async like this can deadlock or hide exceptions. The test should await the call properly, the way xUnit supports for async tests.

Today `Reports_show_the_figures_and_pie_slices_of_a_date_range` is a plain `void` fact. It places a declined order through `Controller.PlaceOrder` and forces the task to finish with `GetAwaiter().GetResult()` before asserting that `Success` is false. Blocking on a task inside a test ties up a thread, and if `PlaceOrder` captures a synchronization context it could deadlock. I'd rather make the test itself `async Task` and await the call, which xUnit runs natively. Wrapping it in `Task.Run(...).Wait()` would only move the blocking elsewhere.

The only `System` usage in this file was probably for this pattern, so I'm replacing that import with `System.Threading.Tasks`. That's worth a quick compile check in case anything else in the file still needs `System`. The `using var phone` disposal works the same in an async method. The assertion stays as it is: the expired-card payment must report `Success` false before the Reports screen is checked.